Task names with non-ASCII characters, such as "File März", come out garbled after a refresh. Also, when the service gives back nothing for projects or items, the refresh fails. It stops at an error dialog, or it leaves the project list null, which the form has to guard against itself. Refresh should decode text correctly, and when there is no data it should simply give an empty project list.

The download loop reads the response in 8192-byte chunks and turns each chunk into text with Encoding.ASCII, so any UTF-8 multibyte character is lost. Switching to Encoding.UTF8.GetString per chunk is not enough, because a character can be split across two reads. I'll use one stateful UTF8 Decoder for the whole response and decode into a char buffer sized with GetMaxCharCount, so a partial sequence carries over to the next chunk.

In RefreshDataFromService, GetProjects can probably return null, and the item getters can too. A null project list leaves _projects null. A null item list makes AddRange throw, and the catch then shows the error dialog. I'll fall back to empty lists at each of those three calls. Once the engine always exposes a non-null Projects, the form's own `?? new List<Project>()` and its Collections.Generic import can go. The tests should check that "File März" round-trips in both the engine and the form. They should also check that a refresh against a service returning nothing finishes without blocking. I'll run it on a task with a timeout and expect Projects to be empty.